The third parameter of DB_TO_JSON has an unclear name, "kolos", that says nothing about its role as the data reader that rows are read from. Whoever maintains this controller should be able to read the method without guessing what that argument is. Rename it to something descriptive, with no change in behavior.

DB_TO_JSON takes a connection, a command and a third dynamic argument named kolos. Inside a using block on the connection, it assigns command.ExecuteReader() to that argument. It collects column names from FieldCount and GetName. Then it loops on Read, passing each row to SerializeRow together with the ConvertAllFieldsToString setting. The name kolos is unclear and hides that the variable is the reader, so I'm renaming it to dataReader everywhere it appears in the method. This is a pure rename, and the logic stays exactly the same.

The parameter is reassigned rather than read, so callers probably pass null or a placeholder. A larger refactor could drop it and use a local variable instead. That would change the signature and every call site, so I'm keeping the scope to the name. Callers pass it positionally, so a rename should not affect them, but any named-argument use would need a look. Existing tests of the JSON output should pass unchanged.